In the groups screen's click handler, a local variable is named AudioOwnerFragment, the same as the fragment class. That forces the code to spell out vkmusic.AudioOwnerFragment to reach the class, which makes the handler confusing to read. Rename it so the code reads plainly, with no change in behaviour.

Right now the handler declares a local called AudioOwnerFragment. It then has to write vkmusic.AudioOwnerFragment.newInstance(...) and nameof(vkmusic.AudioOwnerFragment) so the compiler picks the type and not the local. The local shadows the class name, and a reader can't tell at a glance which one is meant. That is the whole problem: nothing is broken at runtime. I'm renaming the local to camelCase audioOwnerFragment, which frees the bare class name. Then newInstance and nameof can refer to AudioOwnerFragment directly. I'll keep the fully qualified form out entirely rather than keep qualifying, since the qualification only existed to get around the clash.

The values must not move. nameof(AudioOwnerFragment) still yields "AudioOwnerFragment", so the fragment tag passed to Replace stays the same. The "-" prefix on the group id, the arguments, the back-stack name and the container id all remain as they are. Other files are getting similar renames of unclear locals, but those are independent. A quick check that tapping a group still opens its audio with the same tag is enough.